The app wire tests talk to a small hand-written websocket server that only imitates the agent's message format. That server compares raw JSON strings and never routes anything, so the tests cannot catch a mismatch with the agent's real websocket server. Examples are messages without the metadata the agent needs to route them, and replies that are not addressed back to their sender. The wire tests should run against the agent's own websocket server over TLS, with requests and replies checked as messages. The UI connection tests should do the same, so the wire is shown to work with the real agent.

Today the `Socket` helper builds an `AgentSocket` whose callback gets each incoming message as text. It deserializes the text into a `BaseModel` and ignores anything that is not a `ClientRequest`/`GetApiResponse`, returning an empty string array. For a request it fills in `request.Response` from the core and returns the reserialized message as a one-element array. The tests then read `socket.Received.Take()` as strings. They deserialize them by hand, or compare them byte for byte with what the UI sent, as in the `page` check and the `push` round trip. That only holds because the fake server passes text through unchanged.

Once the agent's websocket server is behind `AgentSocket`, messages come in parsed and go out through its routing. So I want the callback to take a `BaseModel` and return a `BaseModel`, with null meaning no reply. `Received` will hold `BaseModel`s, and the server will be sent a `BaseModel` through `SendResponse`. Routing is the important part. A reply has to name its destination, so I set `MetaData.Target` to the request's `MetaData.Source`. The unsolicited push also needs `Target = ClientSource.UI`, or it probably never reaches the UI client. For the same reason the raw `page` message the wire sends with `InvokeWebSocketUI` now carries `MetaData` with `Source` UI, because the agent probably cannot handle a message with no metadata at all.

I could mutate `received` directly and return it. But the same object is probably what the test later takes from `Received`, so changing its target and its `ClientRequest` entry would change what the assertions see. I copy it with a serialize/deserialize round trip before editing. Raw string equality also stops being meaningful, because the server may re-serialize. At the agent I check `MessageID` and `Command`, and for `RunPassiveMaintenanceScan` I look inside the `ClientRequest` entry rather than the whole text. For the push I compare what arrives at `FromSocket` with `JsonConvert.SerializeObject(push)`. That assumes the server forwards the message serialized the same default way, and I need to confirm it does.

Other parts have to move with this. `AgentSocket` itself must be rebuilt around the agent's server classes in the servers file, which now pulls in the web service infrastructure and workflow engine namespaces. The pipe server stays a small custom one, because nothing in the agent answers `GetLaunchArguments` the way the wire expects. The UI tests switch from their own websocket and web API servers to `AgentEngine`, with replies and received messages typed as `BaseModel`. The launch test gets a key for the web API port and checks that `HandleUIInstance ActivateUI` arrives as a `ClientRequest` from `ClientSource.WebUI`.

The tests should pin down several things. A forwarded request arrives at the agent with the session signature and `ClientSource.UI`, and its `ClientRequest` is intact. A request with no entries still produces no data for the UI, and the wire goes on afterwards. A UI page message reaches the agent with its `MessageID` and `Command`. A push addressed to the UI comes out of the wire's `FromSocket` channel.